The XML doc comments on BusinessManager's insert and delete methods say they work on a "DBContext". The code actually goes through the LINQ to SQL DataContext held in m_CosmeticDC. The comments should name the real type so readers aren't misled about the data-access layer.

BusinessManager derives from LogicBase and works through m_CosmeticDC. InsertBusinessInfo ends with m_CosmeticDC.SubmitChanges(), which is the LINQ to SQL DataContext pattern. The summaries on InsertBusinessInfo and DeleteBusinessInfo say "往DBContext里…". That wording reads like Entity Framework's DbContext, which this code does not use. So the docs describe the wrong abstraction. I will change only the term to DataContext and leave the Chinese wording around it as it is.

This is a documentation-only fix. Method signatures and behaviour stay exactly as they are, so no test is needed. The other manager classes under LogicBase probably have the same DBContext wording in their summaries. I still need to check them and fix them the same way, so the terminology stays consistent across the logic layer.